When the game clock backtracks to a moment that exactly matches a recorded state's timestamp, the rewind overshoots: that state is discarded as if it were in the future, and the object restores from an older snapshot. Rewinding should land on the state recorded at exactly the backtrack time, consistently across every time-tracked object type.

Each rewindable object keeps a linked stack of states, newest first, in lists such as CommonStates, UncommonStates and ActiveMovementStates. On backtrack, a loop pops states onto the trash. Then it checks whether the head's TimeStamp is strictly less than GameClock.BacktrackNow. Only if so does it take that head as the state to splice back in. A state stamped exactly at BacktrackNow fails that test, so it is not chosen as the restore point. That is probably off by one, since the state at the target instant is the correct one to restore. The popping loop's own condition is not in these hunks, so I need to confirm that it keeps a state at exactly BacktrackNow on the list and does not trash it first.

The fix is to make the selection test inclusive (<=). I'm doing that rather than adjusting BacktrackNow by one tick, because the time value feeds other places. The same strict comparison is repeated in every clocked type: common, uncommon, active-movement, key and generic lists, body, effect, button and clock. All of them need the same edit so objects stay in sync on rewind. A test should record states at known ticks, backtrack to exactly one of those ticks, and assert that the restored state is the one at that tick. It should also cover a backtrack time between two ticks, which should still pick the earlier state.